Two test classes, ActionWorkflowTests and BreezeApiPredictionTests, each spell out the same "pls1" PLS analyse block word for word inside their workflow XML. The duplication should go, so that each test reads shorter and the shared model (Index = B1 + 2 B2 over four bands) is defined once and stays consistent.

Right now the Workflow constant in ActionWorkflowTests and the IntensityWorkflow constant in BreezeApiPredictionTests each hold an identical analyse element: QuantificationPls, one quantitative variable Index, four variables at indices 0 to 3, and a Bprim matrix of [1,4]1,2,0,0. If one copy is edited, the tests quietly drift apart. WorkflowFrames is already the shared test helper for frame values, so I'll put the analyse text there as a public const string with a doc comment stating what it predicts.

To splice it in, I'll turn both raw literals into interpolated raw strings ($"""). They can remain const because the only interpolated value is itself a const string. The XML holds no single braces, so the $ prefix does no harm. The raw-string indentation trimming applies to the helper's own literal. The embedded lines then sit at a different indent from the host XML, which matters nowhere because XML parsing ignores the whitespace. The existing tests should still pass unchanged, which confirms the composed XML parses the same way.